Simply opening a bank or expense form rewrites the stored per-user account permissions, even when nobody changes anything. When a second admin views a form, the permission records get saved again, so their record of who set them no longer points to the admin who actually did. Loading should only read the levels. Saving should happen only when someone changes a level.

Both constructors of UserAccountPermissionsViewModel assign through the SelectedPermissionIndex property. Its setter persists every effective change by calling Save(), and the existing comment says that this includes the first assignment from either constructor. Whenever the loaded index differs from the field's starting value, building the view model saves the record. That probably stamps the current user as the creator, which is why a second admin browsing the form would take over CreatedByUserId. I'll have both constructors write the backing field selectedPermissionIndex directly. That skips both Save() and the change notifications, which is fine during construction. I considered a suppress-save flag in the setter, but it adds state for no gain. In the model-based constructor I'll also drop User.Find(model.UserId)! in favour of the view model's User, which reads UserId from Model. Model still has to be set first, so I'll reword both comments.

The test should set levels as one admin, log in as another admin, and reopen a form. It should then assert that the level still reads back correctly and that every UserAccountPermissions record still has the original admin as CreatedByUserId.